The backup tests only check a successful copy to a fresh name. Nothing checks that the backup form refuses a target that is the same as the database in use and tells the user to pick a different name or path. That refusal protects the live data file, so a test should lock it in.

Right now the backup test builds a BackupDatabase form, fills NomeDatabase with the copy's name, clicks Conferma and expects "conclusa con successo" among the captured message texts. The case where the user types the name of the database already in use, VariabiliCostanti.FunzioniDatabase.NomeDatabase, is never exercised. The form probably guards against overwriting itself, but nothing would catch a regression there. I'll reuse the same form instance: first set the text to the current database name, click Conferma and assert that m_Finestre.Tutti() contains "Scegliere un nome o un percorso di salvataggio diversi". Then I let the existing steps run unchanged.

Doing both steps on one form also checks that a refused attempt leaves the form usable for a valid retry. The NomeDatabase value needs CStr, since its type may not be String. I'll also add a comment on the MessageBoxForm branch of the window watcher. Under Mono, MsgBox is its own form that keeps its text and buttons in fields, and that is why the watcher reads it specially.